The terminal module's order list view models no longer build against the updated shared services and localization libraries. Origin values, the trading service's change-order calls and some localization lookups have changed shape, so the pending orders list (and the open positions and research lists beside it) fail to compile. I want these view models brought back in line with the current APIs while keeping behaviour intact. Editing a pending or attached order should still open the deal ticket and tag analytics as coming from the pending orders list, and order descriptions should still read in the current language.

In the pending order view model, the three deal-ticket commands (ChangeAttachedOrderCommand, ChangeOrderCommand and AmendAttachedOrdersCommand) attach DealTicketOpenAnalytics tagged with Origin.PendingOrdersGrid. The change handler calls _tradingService.ChangeAttachedOrder(OrderId) when ParentId is above zero and ChangePendingOrder(OrderId) otherwise, and OnChangeAttachedOrderCommand calls ChangeAttachedOrder with the selected row's OrderId. BuildDescription uses the trailing-stop text when IsTrailing is set and otherwise calls GetString(OrderType). Each of these now fails against the updated libraries.

Origin has been reshaped. The pending orders value is now Origin.PendingOrders, so I retag all three commands with it. That keeps them consistent with the row's own Origin property elsewhere in this list, which also moves to PendingOrders. The open positions files need the same treatment, where edit and re-trade become ReTradeFromOpenPositions and close becomes OpenPositionsCloseButton. Alongside that I have to rename the SystemLookupType keys (OrderStatus, OrderApplicability) and MarketStatusSummary.Normal, and pass the extra arguments OrderTypeName now requires.

ChangeAttachedOrder and ChangePendingOrder now take a second argument. I could try to supply something meaningful from the view model, but nothing here obviously maps to it. Passing null is probably what preserves the previous behaviour, though I still need to read the service signature to confirm what null means. I apply this to both branches of the ParentId check and to OnChangeAttachedOrderCommand, so every change path behaves the same way.

For the description, the inherited GetString(OrderType) no longer resolves the order type text, and why is not entirely clear to me. Asking LocalizationRegistry.CurrentProvider.GetString(OrderType) directly keeps the lookup in the current language. That member probably needs the IxneDor.Interfaces.Localization namespace imported in this file. The trailing branch still goes through OrdersLocalizationsHelper.TrailingStopOrder, and the amount part still uses GetString(AmountKey). The economic calendar row now needs the registry passed into its base constructor, so its construction site changes too. I also need to check the SOL order view model's type-to-key switch, where the StopLimit case becomes Limit.

Tests should pin down several things. The three commands must report Origin.PendingOrders to analytics. Changing an attached order (ParentId above zero) must call ChangeAttachedOrder with the OrderId and null, and a top-level order must call ChangePendingOrder the same way. For a non-trailing order, the description must begin with the current provider's text for the order type, and switching language must change it. Trailing orders must keep the trailing-stop wording.